Some names in PdfEditViewModel no longer say what they hold. The open-page local calls split view "split mode", the compression estimate cache calls its text field "Current", and the text-layer key still says "Trimmed". Each should be renamed to match its meaning, with no change in behaviour, so the code reads true.

When a page is opened for editing, the view model records whether it was already in a split-view feature. That is IsEditingPage together with OpenFeatureKey being one of the split-view keys such as RedactFeatureKey, MarkerFeatureKey, SpreadFeatureKey or TextFeatureKey. If it was not, OpenFeatureKey is cleared. The comments call this "split-view", but the local is wasSplitMode. I rename it to wasSplitView so it uses the same word. The condition and its precedence stay exactly as they are. The `is … or …` pattern still binds only to OpenFeatureKey.

Alongside this, the _compressionEstimateCache tuple field Current becomes Text, and its one reader that fills CompressionEstimateText changes with it. The _textLayerKey element Trimmed becomes SourceTextUsable, and its doc comment is updated to match. Anything that builds or compares that key should probably be checked so it uses the new element name. Nothing about behaviour changes, so a successful build plus the existing tests is enough.